The summary report prints wrong figures in three places. The observation interval is wrong whenever a session crosses into a new GPS week. For example, a two-hour session that spans the week rollover comes out as about 166 hours. In the overall quality table, the theoretical and actual complete-observation counts above the elevation mask are under each other's labels. In the slip table, the above-mask and below-mask ionospheric slip counts are also swapped. Users read these numbers to judge data quality, so each value needs to sit under its own heading and the interval has to be correct across weeks.

Right now the interval text takes the difference of `data.endEpoch.Second` and `data.startEpoch.Second`, applies `Math.Abs`, divides by 3600 and formats it with "0.0". The comment above it already says the Week fields are left out. Within one week that gives the right answer, since start 3600 and end 90000 give 24.0 hours. Across a rollover it breaks. A start at second 601200 of week W and an end at second 3600 of week W+1 is really 7200 s, or 2.0 hours, but the current code prints 166.0. A session longer than a week comes out wrong as well.

The fix I want is to subtract the epochs as whole values, so that the week difference becomes seconds before dividing. Spelling it out here as `(endWeek - startWeek) * 604800 + (endSecond - startSecond)` would also work. I would rather let the epoch type do its own arithmetic, so that every place that needs a span gets the same rule. I still need to confirm that subtracting two epochs gives a numeric span in seconds with the week term included. If the type has no such operator, it has to be added along with this fix. I'll keep `Math.Abs` so an end before the start still prints a positive span, and I'll reword the comment so it says weeks are counted, keeping the same-week 24.0-hour example.

The quality row concatenates label, cell, label, cell. At the moment `strActualCompleteAbove` is followed by `possObsAboveText`, and `strTheoreticalCompleteAbove` is followed by `completeObsAboveText`. The values are in the right order but the two labels are not, so the possible count appears under "actual" and the complete count under "theoretical". The first pair of the row already uses theoretical then actual (`strTheoreticalComplete` with `possObsEpochText`, `strActualComplete` with `completeObsEpochText`). I'll swap the two above-mask labels to match that order. The rest of the row stays as it is, including the missed count, the deleted count and the colored ratio cell.

The slip row has the opposite mistake. `strSIPCounntAboveEM`, whose text ends in the mask angle and "°/", is followed by `iodSlipBelowText`, and `strMaskAngleSlipBelow` is followed by `iodSlipAboveText`. This time the values are swapped, not the labels. I'll put the above value after the above label and the below value after the below label. I won't touch the IOD/MP pair (`strMaskAngleCycSlipTitle` with below, `strMaskAngleCycSlipTitle2` with above) or the slip ratio cell. I'm relying on the identifier names to match the resource text, and that is probably right, but I'll check the resource strings to be sure the "Above" and "Below" wording in each label is what gets rendered.

The per-satellite table elsewhere has a similar problem with the L2 columns. It reuses s3 and s4 under headers they don't belong to, so that needs the same kind of correction. The file readers also need to parse numbers independently of the system culture. Both should probably go into this same fix so the report is consistent.

A test should build summary data whose start and end epochs fall in adjacent weeks, such as second 601200 of one week and 3600 of the next, and assert that the interval cell reads 2.0 with the hour suffix. It should also check that a same-week 3600 to 90000 span still reads 24.0. For the tables, it should use distinct values for possible, complete, above-mask slips and below-mask slips. Then it should assert that each value follows its matching label in the generated HTML, so a swap in either direction fails the test.